The in-game info panel still reads GameInfoData through names it no longer offers: coinScoreRatio, isPause and maxHeightScore. So the HUD no longer compiles against the reworked game-data model. The pause button, the multiplier label and the best-score label should work against the current model again.

GameInfoData and GameData have been reorganised. Saved values now live on gameDataManager.gameData, which has fields such as money, DistanceTotal and nowTaskNum. The old per-field accessors on GameInfoData are gone. This panel still calls SetCoinScoreRatio with coinScoreRatio, tests isPause in OnBtnPauseClick, and passes maxHeightScore to SetMaxHeightScore in Refresh. I am replacing each with what GameInfoData exposes now. The multiplier comes from DoubleScoreProportion and the pause state from isPaused. The best score comes from gameDataManager.gameData.DistanceTotal, the field the end-of-run code raises when GetResultScore beats it.

The multiplier call stays where it is: the label is otherwise set only when a multiplier event arrives, so it still needs this one read at startup. It is worth checking that DoubleScoreProportion returns the same float scale the label used to get. A quick test should confirm three things. The pause button toggles between SetPause and SetResume(true). The best-score label matches the saved DistanceTotal after a run ends. The multiplier label is filled before any event fires.